Stored procedures go by two enum names: the Oracle data layer says "StoreProcedure", while the SQL Server data layer and the main view model say "Procedure". Procedures should have one correctly spelled name that every provider and the UI agree on, so they are tagged and dispatched the same way everywhere.

The Oracle data layer tags each procedure its listing query returns with DbObjectType.StoreProcedure. It checks that same value to choose the procedure branch of its column query. The SQL Server layer uses DbObjectType.Procedure in GetDbProcedures, in its "P" type filter, in its parameter query branch and in its default/output ordinal handling. The view model's switch also uses Procedure. Two names for one concept is fragile: a procedure tagged one way in one place can miss the check that expects the other. I will settle on StoredProcedure, rename the enum member itself, and update every comparison and assignment in all three places. I am renaming rather than adding an alias, so a stray old reference fails the build instead of going unnoticed.

I also need to search the rest of the project for any remaining references to StoreProcedure or Procedure. In this file, unqualified DbConnection probably resolves ambiguously against a connection type from the TalteLio namespaces, since the view model has a SelectedConnection. A using alias pins it to System.Data.Common. Tests should check four things. Oracle and SQL Server procedure listings return objects typed StoredProcedure. Such an object takes the procedure branch when its columns or parameters are fetched. The SQL Server filter still sends "P". The view model routes StoredProcedure to GetDbProcedures.